In the read-and-receive test, the status-bar check is circular. It finds a TextBlock whose text equals the expected total and then asserts that its text equals that same total, so it can never fail for the right reason. It should plainly check that the status bar's total text exists.

Right now the test looks up a TextBlock with WindowTestKit.Find, using the predicate t.Text == S.GetString538() + 2. It then asserts that this block's Text equals that same string. The equality assertion only restates the predicate. If no such block exists, the test fails on dereferencing whatever Find returns (probably null, which would be a NullReferenceException) and not on a clear assertion. Either way the check is misleading to anyone reading it.

I'll replace it with Assert.NotNull around the same Find call and add a short comment saying this is the status bar's total. What the test proves stays the same: after receiving R1 and R2, some TextBlock shows the total of 2. A missing block now fails as a plain assertion. I'm keeping the predicate unchanged rather than hunting for a named status-bar control, since Find with a predicate is how the test already locates it. The other assertions in this test stay as they are.